The issue 29 platform tests set the display coordinate system by writing straight to the app settings. This bypasses the coordinate systems page that users actually go through. The tests should choose and save the system through that page, the same way the issue 32 test already reaches it, so that the real path is covered.

Issue32Tests opens the GNSS screen and then walks a chain of steps by hand. It waits for GnssConfigurationViewModel, runs NavigateToAdditionalSettingsCommand, and waits for LocationSourceSettingsViewModel. Next it waits until a SpatialReferencePageItem shows up, runs its ShowCommand, and waits for the page to hold a single SpatialReferenceConfigurationViewModel. Issue29PlatformTests.SaveDisplaySystem, by contrast, builds a CoordinateSystemSettings itself and calls Save on AppSettings. Its comment says this is a workaround for issue 32, because the page writes through a report decorator that drops the value. Now that the tests use the page itself, SaveDisplaySystem needs the same navigation chain. Keeping two copies would invite drift, so I'm moving it onto HostedAppFixture as OpenCoordinateSystems, which returns both the settings view model and the spatial page.

This file then keeps only the call and the try block that follows it. The Issue32Tests assertions stay as they are. In Issue29PlatformTests, SaveDisplaySystem will pick the item from AvailableItems by Equals, then Save, then Close, and wait for the GNSS screen again. The Issue29PlatformTests checks on the Position status line should now show that the page's Save really persists the chosen system.